Several Win32 calls declared in the ValroNex API wrapper do not work. Disk free-space queries, cursor position, file enumeration, the OS version query and the folder-browse helpers either return nothing useful or pass arguments Windows misreads. Output values such as sector counts, byte totals, the cursor point and found file names never reach the caller. Strings can go to the ANSI entry points in the wrong form. I want these declarations to match the native signatures, so that callers get real values back and the file-search results carry correct names.

Right now most of these declarations put [In,Out] on parameters that are passed by value. For GetDiskFreeSpace and GetDiskFreeSpaceEx, the counters are plain uint and ulong. The native functions expect pointers, so they get integers instead of addresses. Nothing comes back, and the call may write through a garbage address. GetVersionEx, SHBrowseForFolder, FindFirstFile, FindNextFile, GetCursorPos and ClipCursor hand over OSVERSIONINFO, BROWSEINFO, WIN32_FIND_DATA, POINT and RECT the same way. These types are probably structs, so [In,Out] on a by-value struct neither passes a pointer nor copies results back. The fix is to say by reference what the native side means: out for buffers the API only fills, and ref for structs the caller fills in first. That covers OSVERSIONINFO, BROWSEINFO, and the RECT that ClipCursor reads.

The strings have a second problem. Every entry point here is the "A" variant, such as GetDriveTypeA, GetDiskFreeSpaceA, FindFirstFileA and SHGetPathFromIDListA. Yet the strings are marshalled as LPTStr, which on NT-based .NET means wide characters. I want LPStr, so the bytes match what the ANSI function reads. The [In,Out] on these input strings means nothing, so it goes. SHGetPathFromIDList is worse: it writes a path into pszPath, but a System.String cannot receive output. That parameter becomes a StringBuilder. The pidl is just an int handle and needs no attributes.

WIN32_FIND_DATA is wrong inside as well. Natively, cFileName and cAlternate are fixed char arrays stored inline in the struct. Marking them LPTStr makes the marshaller expect pointers, which throws off the layout and loses the names. They should be ByValTStr with SizeConst of 260 and 14. ByValTStr takes its character width from the struct's CharSet. I still need to check the StructLayout on WIN32_FIND_DATA and make sure it is ANSI, so it agrees with FindFirstFileA and FindNextFileA.

Every call site of these functions except GetDriveType has to change, because ref and out must be written at the call and pszPath becomes a StringBuilder. Callers of GetVersionEx must set the size field in OSVERSIONINFO before the call, or Windows rejects it. Callers of SHGetPathFromIDList must build the StringBuilder with enough room for a full path, probably 260, to match the file name buffer. Code that reads free-space numbers, the cursor point or found file names may have worked around the empty results. That code needs a look so it now uses the real values. I will also scan for other structs in the file declared with LPTStr strings that Windows actually stores inline.

I am not switching these to the "W" entry points or to SafeHandle types here. That would change every caller's types and widen the work well past what is needed to make results come back. The aim is declarations that match the ANSI signatures already chosen. Related struct-array marshalling is being fixed elsewhere in the same pass, so this fits that effort.

A test should pin the round trips. SetCursorPos to a known point, then GetCursorPos should return the same coordinates. GetDiskFreeSpaceEx on the system drive root should report a nonzero total, with free bytes no larger than the total. FindFirstFile on a known file should return a valid handle and a cFileName equal to the file's name. FindNextFile should then walk a directory without scrambled names. GetVersionEx with the size set should return true and a plausible major version. SHGetPathFromIDList on a pidl from SHBrowseForFolder should fill the StringBuilder with an existing path.